When an animation is sampled at a time before its first keyframe, the translation, rotation and scale interpolation divide by a zero time span. The result is NaN or infinite values that end up in the bone transforms, so the model distorts or vanishes. Sampling before the first key should hold the first key's pose. The same should happen for any other zero-length span, such as two keys with the same time.

In the translation lookup, eIndex advances while ll[eIndex].Time <= time. bIndex is set to eIndex - 1 and clamped to 0 when negative. If the requested time is before the first key, both indices end up at 0, so span is 0. subTime / span then gives NaN or ±infinity, and that propagates through subRatio into dstX/dstY. The existing comment even says the ratio divides by zero there. The rotation and scale paths use the same span/subTime arithmetic on lr and ls. The branches that compute their indices are mostly outside these hunks, but they probably hit the same case, and they certainly share the unguarded division. Duplicate key times would also give span 0.

I could special-case "time before first key" in each index search. It is simpler and broader to guard the division itself, using ratio = 0 whenever span is not positive. With bIndex equal to eIndex, ratio 0 just returns the first key, which is what we want. With duplicate times it picks the earlier key. Quate.Lerp then gets a clean ratio of 0. I'll also update the comment to say the first key is held. A test should sample before the first key and at a duplicate-time pair, and check that translation, rotation and scale all match the earlier key with no NaN.